Two private helpers in the graph form take a boolean parameter named `value`: the one that toggles line visibility by line type on a chosen graph, and the one that shows or hides the right axis on a chosen graph. The name says nothing about what the flag means, so readers of the method and its call sites have to look at the body to learn that it controls visibility. Please rename the parameter in both helpers so its meaning is obvious at a glance. Behaviour must stay exactly the same.

ChangeGraph takes a graph index, a line type string and a bool called `value`. It switches on the index from 0 to 5, picks the matching m_GraphManager1 through m_GraphManager6, and walks its items. For every item whose GetLineType equals the given line type, it calls LineVis with that bool. RightAxisVisible switches on the same range and assigns the bool to RightAxis.Visible on brineNorGraph1 through brineNorGraph6. In both helpers any other index falls to a default branch that does nothing. So the flag only ever means "should this be visible", but calling it `value` hides that. It also reads like the `value` keyword used inside property setters, which a C# reader can easily confuse with it.

The fix is to rename the parameter to `visible` in both signatures and at each place the body uses it. A better name could also have come from restructuring: an array of the six managers or graphs indexed by graphselect would remove the duplicated switch arms. That is a larger change with its own risks, for example around index bounds and the current silent default. I am not doing it here. The goal is clarity with no behaviour change, so a rename alone keeps the risk near zero.

Both methods are private and the parameter is positional. As far as I can tell, nobody passes it by name, so callers should not need to change. I still need to search the project for named arguments like `value:` in calls to ChangeGraph or RightAxisVisible, because renaming would break those. Inside each method I have to replace every use of the old name. ChangeGraph uses it in six LineVis calls and RightAxisVisible in six assignments. If I miss one, the code should fail to compile rather than silently bind to something else, since `value` is not a contextual keyword inside an ordinary method.

Behaviour is unchanged, so a test only needs to confirm that nothing regressed. For each graph index 0 to 5, ChangeGraph should set visibility only on lines whose type matches, leave other lines alone, and work for both true and false. RightAxisVisible should set RightAxis.Visible on the matching graph for both values. An index outside 0 to 5 should still change nothing in either helper. A clean build plus a quick manual toggle in the UI would probably be enough here.